The login proxy registers, unregisters and sends its test protocol messages using bare numbers, 9998 and 9999. Nothing at those call sites says what the numbers mean, and the add, remove and send calls could silently drift out of step with each other or with the server's command definitions. The proxy should refer to these commands by their named protocol command codes, matching how other protocol listeners in the client are being wired up.

Right now LoginProxy hooks _OnRecivedInfoFormServer_getServerTime to 9998 and _OnRecivedInfoFormServer_helloFromU3D to 9999 in its registration method. OnRemove repeats both literals when unregistering. The hello sender builds a TestReq and calls SendMessage with 9999. So each number is typed twice or three times. A typo in only one of those places would leave a dangling listener or send to the wrong command, and nothing would catch it.

The account login data manager is moving its heartbeat listener from 10006 to NetProtocol.CommandCode.HEART_BEAT_RESP. I want this proxy to use the same CommandCode naming. I'll use CommandCode.test_myInfo_getServerTime and CommandCode.test_myInfo_helloFromU3D in all five places. I could add private constants inside the proxy instead. That would still keep the numbers apart from the shared protocol definitions, so the same mistakes could come back. I also need to check how CommandCode reaches this file. The other file qualifies it as NetProtocol.CommandCode, so there is probably a using for NetProtocol, or one has to be added. I also need to confirm that AddProtocolListent, RemoveProtocolListent and SendMessage accept the CommandCode type. If it is an enum rather than integer constants, that may need a cast or an overload.

The important check is that the two named codes still resolve to 9998 and 9999. Otherwise the wire behaviour changes. A test should confirm that registering and then removing the proxy leaves no listener on either code. It should also confirm that the hello request goes out on the helloFromU3D code and that its response reaches the right handler.